The document review view lets a project script fill a custom menu before it opens, but clicking one of those custom items does nothing. The click should run the script's handler on the selected document and page. When the script asks for it, the selected document should be shown again so that its changes appear.

The view already forwards the drop-down of a custom menu to the tree model through RaiseEventBeforeCustomMenuDropDown, passing the menu key, XFolder, and the selected document and page indexes. Nothing handles the click itself, so the script never gets the event. I mirror that drop-down path with a public CustomMenuClick(cmKey). It calls _treeModel.RaiseEventCustomMenuClicked with the same context, adds IsDocumentSelected() so the script knows whether a whole document or a page is the target, and passes a ref flag the script can set. I let the script decide through that flag instead of always refreshing, which avoids a needless redraw on every click.

A refresh needs the selected tree item to be a DocReviewNode. If no node is selected or the item is another type, I skip RefreshSelectedDocument. The raise method on the tree model probably still has to be added, and the menu wiring has to call this method; both need a look. A test should check that the handler gets the key and indexes, and that a refresh happens only when the flag is set and a node is selected.